The flyweight pool on NewLobbyControl is indexed in many different ways. The chapter popup acquires intro decorations, animations, sprites and balloons through ObjectType values. Other lobby screens use Indexer constants, FlyweightType, FLYWEIGHT_OBJECT, FlyweightManager.ItemId or raw numbers. Nothing ties these schemes to the pool's real slot layout, so an entry can easily request the wrong prefab. Every lobby caller should address pooled objects through one shared, authoritative set of indices.

Right now ChapterPopup fills its intro with pooled objects. It loops over lstIntroDeco, lstIntroAni, lstIntroSprite and lstIntroBalloon and calls flyweights.Acquire with ObjectType.DECO, ANI, SPRITE or BALLOON cast to int. It skips any item whose Acquire returns null. HorizontalStage does the same kind of work for decorations, animations and sprites, but it uses Indexer constants. I can't see in these lines whether ObjectType's integer values match the pool slots that Indexer refers to. Probably they drift apart, and that mismatch is exactly what makes this fragile. I will point the four loops at NewLobbyControl.indexer with HorizontalDeco, HorizontalAni, HorizontalSprite and HorizontalBalloon, each cast to int. Then the popup and the horizontal stage draw from the same slots.

I prefer routing everything through the single indexer on NewLobbyControl. The other choice is to fix ObjectType's values by hand, but that keeps a parallel enum that can drift again. The null-skip behaviour stays as it is. HorizontalStage, HorizontalEventStage, SideMapListItem and SideMapPhotoBox need the same switch. TreasureLevel still passes raw 10 and 12, so I'll flag whether those should also use named indexer entries. I still need to check that the indexer actually defines HorizontalBalloon. A test should open a chapter intro and assert that each acquired object carries the component expected for its kind (deco, ani, sprite, balloon).